The S5100 payment statement (支払明細書) is moving onto the Pelrinix report framework: a new report controller, conditions and a menu-launched test that recalculates a supplier and prints to PDF. Its layout editor still derives from the generic Common.LayoutEditor, so it does not plug into the Pelrinix report pipeline the new controller expects. The statement's layout adjustments (column widths, header scaling, hidden cells) should keep working when the report is previewed and printed through the Pelrinix framework.

LayoutEditorS5100 currently derives from Common.LayoutEditor and overrides SetDefaultFont and OnEdit, which take a Common.OutputDesignLayoutBuilder. Further down the file, two more classes override OnEdit and GetInvisibleCellNames to scale header items. Their comments say that one exempts certain amount cells and the other scales every header item; by those comments, one is the continuous form. The new ReportController derives from PelrinixReportControllerBase<BES5100Condition> in TORMETO.Pelrinix.Common. So the layout editor the print path hands its builder to should be the Pelrinix one, PelrinixReportLayoutEditor, not the generic base.

I am rebasing LayoutEditorS5100 onto TORMETO.Pelrinix.Common.PelrinixReportLayoutEditor. I also write the builder parameter out in full as TORMETO.Pelrinix.Common.OutputDesignLayoutBuilder in all four overrides. The bare "Common." prefix is resolved by walking outward from TORMETO.Pelrinix.Client.Report.S5100, so it may bind to a different Common namespace than intended; probably that is how the editor ended up on the wrong base. Full qualification removes the ambiguity without reshuffling using directives. The bodies of the overrides stay as they are, including the cast of base.GetInvisibleCellNames() to List<string>. That cast still needs a look against the new base, since the comment assumes the base builds a List.

The new base's abstract or virtual members still need checking, so the overrides' signatures match exactly and nothing else is required. A test should launch S5100, enter a supplier, recalculate and print to PDF. That exercises OnEdit for the form the print uses, and the print should complete without errors.